Top-level org chart nodes are not stored reliably. When a node has no parent, saving it, or moving an existing node to the top of the tree, does not pass an explicit "no parent" to the database, so the stored procedure falls back on whatever it does with a missing value. A node with no parent should always be saved with an empty parent reference, on both create and update.

Right now the insert and update methods both pass `OrgChart_Parent_Ref` straight to `AddWithValue`. When that value is C# null, ADO.NET does not send the parameter at all. The procedure then either fails because a required parameter is missing or uses its own default, and the existing comment on the insert path says as much. For a root node I want NULL in the parent column, not the procedure's choice. On update it is worse: a node being moved to the top level may never actually lose its old parent.

The fix is to send `DBNull.Value` when the parent reference is null, casting to object so the null-coalescing works against the nullable property. I'll do this in both places that bind `@OrgChart_Parent_Ref`, and rewrite the insert comment so it says what happens now. I don't want to declare the procedure parameters as optional, because that would still leave the stored value up to the procedure. Tests should cover three cases: inserting a node with a null parent gives a row with a NULL parent, updating a child to have a null parent clears the stored parent, and a non-null parent is still saved unchanged.